The JSON-backed model wrappers compare their stored JSON text without regard to case in Equals, but GetHashCode hashes that text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should also treat case differences in values as real differences.

Right now the wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is an ordinal, case-sensitive hash. Two texts that differ only in letter case, including inside string values, count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also hides real data differences, because case in JSON keys and values matters.

Two fixes are possible: make the hash case-insensitive, or make Equals case-sensitive. I'm choosing the second and switching the comparison to StringComparison.Ordinal. That matches the existing hash and treats case differences as meaningful. The same pattern appears in the sibling model wrappers, so I'm applying the same switch there and dropping the comments about the mismatch.

A test should pin down two things. Texts that differ only in case are now unequal. Identical texts are equal and hash the same. Equality still depends on whitespace and member order, and a null _jsonString still throws in GetHashCode.